In the dit and dash playback routines, the timing variable is called `s1`. The name says nothing about what it holds, and a reader has to trace it to see that it measures how long playback takes before `DitDelay` or `DashDelay` is computed. Give it a descriptive name so the delay calculation reads clearly. Behaviour must stay exactly the same.

Both the dit and the dash routine create a Stopwatch named `s1`. Each starts it, rewinds its memory stream (`mStrmDit` or `mStrmDash`) and plays it through a SoundPlayer, with PlaySync or Play chosen by `synchronis`. It then stops the watch and sets `DitDelay` or `DashDelay` to the elapsed milliseconds minus `msDuration`. The name `s1` suggests there might be an `s2` somewhere. It hides that this is the playback timer whose reading feeds the delay fields.

I'm renaming it to `stopwatch` in both places. The variable is local to each method, so nothing outside changes. I considered pulling the shared time-and-play sequence into a helper. That would change more than a readability pass needs, so I'm keeping to the rename.

The logic stays as it is. The Seek still happens after Start, the int cast stays, and so does the comment about PlaySync versus Play. I need to catch every use of the name in each method, including the ElapsedMilliseconds read, or it won't compile. No new tests are needed. Any existing checks on DitDelay and DashDelay should behave the same.